Promotion labels on products and cart lines are decided by checking whether a promotion is of the "discount" kind, but promotions are now described by how the discount applies: as a percentage or as a fixed amount. That old check no longer fits, and a wrong label would mislead shoppers about the price they pay. Wanted: every place that builds a product or cart line's promotion label shows the value with a percent sign when the promotion is a percentage, and the plain value when it is a fixed amount, in the same way everywhere.

The helper builds promotion view data in several places: two product-list mappings, a single-product mapping, the cart-item mapping that reads from item.Promotion, and the mapping that runs just before SubTotal is summed. Each copies Id, Type and Value from the promotion and sets DisplayValue with an inline ternary. The ternary appends "%" to Value.ToString() only when Type equals PromotionType.Discount, and otherwise shows the bare value. Promotion types are now expressed as a percentage or a fixed kind, the same split the coupon code uses in ApplyCoupon. So the check has to ask whether the type is DiscountType.Percentage.

I could pull the label logic into one small method, since it repeats five times. That would cut the duplication, but it would also change the shape of a helper that other code probably leans on. For now I keep the inline ternary and change only the enum member it compares against. The rest of each mapping stays as it is: the Id, Type and Value copies, the "%" suffix, and the ToString formatting, which uses the current culture as before.

Other things need checking. Type is copied straight across, so the Type property on the promotion view model must be declared with the same enum as the Promotion model. Otherwise the assignment won't compile. These mappings read product.Promotion.Id, or item.Promotion.Id in the cart-item mapping, directly. I still need to look at whether each call site is reached only when a promotion exists, but this change doesn't alter that guard. The file also needs SyraLix.Logic.Enumerations in scope; it probably already has it, but I'll confirm. I should also search the rest of the solution for leftover uses of PromotionType.Discount.

A test should cover both kinds in each path that builds a label: the product list, the single product, and the cart item. A percentage promotion should give its value followed by "%", and a fixed-amount promotion should give the value with no suffix. The test should also check that Type and Value are carried over unchanged, so a mismatch between the model and the view-model enum shows up.